The enum of commands the external keypad box can send is spelled ExternakLeyboardBoxFormProcessorActions, with the "k" and "L" swapped. The constructor parameter of the event args class is misspelled too. Fix these so the public API reads correctly and is easy to find and use.

The args class exposes an Action property of type ExternakLeyboardBoxFormProcessorActions. Its internal constructor takes a parameter named bufferisedSring. Both are typos. The enum name leaks into every consumer, such as the processor that raises CommandEvent for ProductSelect, Repeat, CloseBox, Cancel and Print, and the packing printer's switch over e.Action. I could add a correctly spelled alias and keep the old name, but C# has no clean enum alias. The old name is only used inside the solution, so I rename the type outright. The enum members stay the same, so logged values like "Action Print" do not change.

Because the rename breaks every reference, I update the enum declaration, the Action property and constructor, each CommandEvent call site, and the switch cases in one pass. Any other projects that reference the enum still need a look. The parameter rename is purely internal. A build that succeeds is the main check. A test could confirm that each keypad command still reaches the handler with the right Action and buffered string.